Each caller of StockCodeShape.Parse names its options differently: allowPortalPrefix, requireSeparator, explicitSeparator, sourceBrand, requiredBrand, prefix. Some pass strictCompositeSeparatorSpacing. The same idea, whether a code may lack a separator and which brand prefix is already known, reads differently at every call site. Callers should state both the same way everywhere.

In this method, when the key is not a rejection, I parse key.Query with allowPortalPrefix: false and sourceBrand: key.Brand. Then I check that key.StockCode fits the shape's base code through ForBase with sourceBrand: null. Other callers ask the same two questions under different names. SharedStockRules uses requireSeparator and requiredBrand, and SupplierSearch uses explicitSeparator and prefix. So Parse and ForBase move to one vocabulary. allowCompact says whether a code without a separator is accepted, and knownPrefix supplies a brand already known. ForBase takes a plain brand.

The change of names has to keep each caller's meaning. The old requireSeparator: true becomes allowCompact: false, and requireSeparator: false becomes allowCompact: true. I read this site's allowPortalPrefix: false as allowCompact: false. That is probably right, but I need to check it against the old Parse before relying on it.

Every caller has to move at the same time, including the OfferPricing calls that drop strictCompositeSeparatorSpacing. Tests should confirm that compact and separated codes parse as before at each site.